BuyChat and BuyUser do the same thing with a different price, vote mark and local list, but they are written out twice. They have already started to drift apart: BuyChat returns a message when credits are short, while BuyUser only returns false. I want one shared purchase path, so both buys check credits, charge, record the vote and update the local list the same way, and future changes only need to be made once.

BuyChat reads CurrentUser.User and refuses with "You need to have 10000 Credits" if GetCredits is below 10000. Otherwise it chains addCredits(-10000) with ?? into saveVote for a Constant.BoughtChat vote. On success it stamps WhoIBoughtChatList[userId] with UnixTimeStamp() and returns the error string, or null. BuyUser follows the same steps with 1000 and Constant.Bought. It uses a separate || check and returns a bool, and on success it stamps WhoIBoughtList. Apart from the number, the mark and the list, the only difference is the return shape.

I'll move the body into one private helper, buy(userId, price, mark, list), based on BuyChat's version because that one keeps the error text. The message becomes "You need to have " + price + " Credits", so BuyChat still shows the same text. BuyUser keeps its bool signature by comparing the helper's result with null, which means its callers don't need to change. The lists are passed as Hashtable, which is probably what ListsManager already exposes, since the getWhoIVoted callbacks assign a Hashtable. Because of that the file needs System.Collections. Both buys also keep the short-circuit: if addCredits returns an error, saveVote is never attempted. That matches the old behaviour of both methods.

Tests should check four things for each price. With too few credits, nothing is charged and the right message comes back, or false for BuyUser. A failure in addCredits skips saveVote and leaves the list alone. A saveVote failure returns that error and leaves the list alone. On success the correct list gets the timestamp.